The accessors that exercise classes inherit from the Stopwatch base are confusingly named. "Model" sets both the current item and the target question count. "Limit" reads the attempt counter, but its setter has an unrelated name. Each accessor should plainly say what it reads or writes.

In GroupedDeck, Start calls base.Model with the next dequeued ChoiceAnswer, or with null cast to ChoiceAnswer. The setup code calls ((Stopwatch<ChoiceAnswer>)this).Model with the remaining count, which is really the target count. SetRotation reads the attempt counter through Limit() and writes it through StepCount(). Elsewhere Owner() returns the current item. One name therefore does several jobs, told apart only by argument type and casts. A reader can't tell which counter a call touches, and picking the wrong overload is easy. Comments would not fix the call sites, so I want matched names: SetModel, SetTargetCount, Attempts and SetAttempts, with Model() as the getter for the current item.

The behaviour must not change. The null cast in Start stays. The correct-answer increment through CountedActivity's Model(value + 1) is a different counter, and I leave it as it is. The time-limit calls to base.Model(int) in other exercises also stay and need a check that they still resolve correctly. Every subclass has to move over together: the decks, the generated-task quizzes, DigitCardTask and TileGrid. A test should pin down three things. Attempts goes up by one on every answer. The correct count goes up only on a correct answer. The target count equals the number of items queued at setup.